When a design is saved, a new window is opened with New, and the saved design is then opened in that window, the design comes back wrong. Its inputs, project details and stage setup do not fully return, and the window's design file name is not set right away. Reopening a saved design in a new window should give back exactly what was saved.

Right now the open handler calls OpenDesxFile before it sets DesxFileName. The comment I'm adding records that OpenDesxFile decides whether a file is an old .des by looking at DesxFileName, so it is probably looking at the previous name, or at nothing in a fresh window. The New path makes this worse. After ReplaceMainWindow, it sets the new form's DesxFileName only through a handler on gMainForm.Shown, so the name may still be unset when the user opens a file. I will set DesxFileName before the call. If OpenDesxFile fails, I put back the previous value so a rejected file leaves the window as it was. In the New path I assign the name directly instead of waiting for the Shown event.

The analysis count saved in the design file looks stale. I set AnalysisCnt from AnalysisFileList.Count when building the file, and the save path still needs a look for anything similar. The test should save a two-stage brackish design and then open it in the window created by New. It should check that the window is a different form, and check DesxFileName, the project fields, the ions, the recovery, flow, stage and vessel values, and the stage 2 element name. The existing test for a file that is not a design covers the failure path.